This test drives a task run through reflection on a private static method of STMController. That reaches past the public surface and breaks as soon as the internals are renamed or reshaped. It should trigger the run the way the list's "run now" command does, then wait for that run to finish.

Right now the test fetches `RunTask` with `BindingFlags.NonPublic | BindingFlags.Static` and invokes it synchronously. It then calls `_fixture.DataCollection.WaitForQueue()` and checks what was stored and how many error mails went out after the client parameter is corrupted to 'no-such-client'. That binds the test to a private signature and skips the path users actually take. The "run now" path goes through `STMController.RunTaskBackground`, which is asynchronous, so the test has to wait for completion explicitly.

I subscribe to `STMController.TaskFinished` and set a `ManualResetEventSlim` only when `e.ScheduledTask == task`. That filter keeps finish events from other tasks from releasing the wait early. I also assert the wait returns within 10000 ms, so a hung run fails the test instead of blocking it. The handler is unsubscribed after the wait, so later tests don't see it. The stored-state and error-mail assertions that follow stay as they are.